The XML store project no longer builds. It still uses old names for the store type and property type enums, such as the SharePoint 2001 store type and the note, single-line, multi-line and multi-choice property types. Those names do not match the current definitions in the shared libraries. The project's using directives also no longer match the namespaces it now needs. The code should compile again against the current libraries and keep its behaviour: SharePoint 2001 TDX files should load with their flatter XML layout, and choice, multi-choice and rich-text properties should be handled as they are today.

The store's loading code branches on the info store type and on property types in many places. When the type is SharePoint 2001, it uses the flatter XPath queries "property", "folder" (below the root) and "attachment" in place of "properties/property", "folders/folder" and "attachments/attachment". It also picks exportDataSPS2001.xsd as the schema. On the property side it maps the literal "RichText" to the notes type and parses every other type string with Enum.Parse. It treats choice and multi-choice as the cases that carry a choices list and that can yield an array value. Merged custom properties are created as multi-line text. A metadata transformation creates its destination property as multi-choice.

The cause is that the enum members this file names have been renamed. SPS_2001 is now SPS2001. Notes is now Note, SingleLineText is now ShortText, MultiLineText is now LongText and ChoiceMulti is now MultipleChoice. So every comparison and constructor argument that uses the old names fails to compile. The related store classes in this project break the same way: the Content Server and Documentum Cloud stores, the tab-image selection and the location checks all use old names. Each reference has to move to the current member that means the same thing.

I am renaming one for one and keeping the logic as it is. I don't want to fold the choice and multi-choice checks into a helper, for example, because the goal is a build that behaves as before, not a refactor. The fallback log message already says "Converting to ShortText", so assigning ShortText there now matches its own text. This file also needs Talnelio.LinkResolver.Common, probably for a type it uses that now lives there. That namespace probably brings in a second Group, so I alias Group to Talnelio.Common.Security.Group and keep the security code bound to the type it uses today. Other files need similar aliases for Utils and PropertyType.

There are two edge cases to check. First, the TDX check compares ecmType from the file against InfoStoreType.ToString(), and also compares a copy of ecmType with the spaces stripped against it. Because the member is now spelled SPS2001, ToString gives a different string than before. I need to look at what SharePoint 2001 TDX files write in that attribute and make sure one of the two comparisons still matches. Otherwise valid files would be rejected with "WrongTdx". The null-ecm branch compares enum values directly, so it does not depend on the spelling. Second, Enum.Parse works on the names of the current members. A type string written under an old name, such as "ChoiceMulti" or "SingleLineText", would no longer parse and would drop to the ShortText fallback, quietly losing its choices. I still need to check which names existing TDX files carry.

Outside this file, the SharePoint 2001 export command is tied to an exporter part that does not build. For now that store's default command has to become loading a TDX. The command's references in the bitmap and button-text checks go away, along with using directives for namespaces that no longer exist.

Tests should confirm that a SharePoint 2001 TDX loads its folders, item properties and attachments through the flat queries and validates against the SPS2001 schema. They should confirm that a "RichText" property becomes Note. A multiple-choice property should keep all its selected values as an array, while a single choice keeps only the first value. An unknown type string should log and fall back to ShortText. Merged custom properties should come out as LongText. A TDX whose ecm attribute names another store type should still be refused.